The Yes handler in the dialog callback wraps its enemy-cap check and wave-start steps in a bare brace block that does nothing. The extra nesting makes the flow harder to follow and to review. Please flatten the handler so it reads as one straight sequence, keeping its behaviour exactly as it is now.

Right now the callback sets the `YesNo` animator integer to 2 and then enters an unnamed brace block. Inside that block it checks whether `ScrEnemyManageCC.Instance.AllEnemys.Count` is at least 3168 and returns if so. Otherwise it plays the "出兵" sound, sets `GameData.RefreshDataAll`, calls `GameData.AddDataBo数(1)`, runs `UIManageCC.Instance.关闭UI动画_流程()` and starts the `GoBoss` coroutine. A `return` inside a bare block still leaves the whole callback, and the block declares no locals of its own, so it has no effect. It is only indentation noise.

I'll take the block away and lift its contents up one level, keeping the statements and their order unchanged. The ordering matters in two places. The animator call has to stay before the cap check so the dialog still closes when the wave is refused. `AddDataBo数` has to stay before `StartCoroutine(GoBoss())` so the boss wave reads the new count. The comments can move with their statements. Nothing else needs to change.

A check should confirm that behaviour is the same before and after. At 3168 enemies or more, only the animator changes: there is no sound and no change to the wave count. Below that limit, the wave count rises by one and `GoBoss` starts.